A hero that dies while moving keeps moving. If the player is holding left or right on the on-screen pad when health reaches zero, the body keeps sliding in that direction after death. The dead hero also still answers the jump, attack and skill buttons, and in power mode skill 3 can fire as well. After defeat the hero should stay exactly where it fell, and no input should make it move, jump, attack or use a skill. This matters because the loss screen appears while the corpse is still sliding or acting.

In Update, the hero's horizontal velocity is set from L and R whenever hurt, dinh and die are all false. The death flag chet is not part of that guard. The pad can disappear while a direction is still held, and L or R keeps its last value, so speed is applied every frame after the hero dies. The public input handlers have the same gap. JuMp checks only ground and doubleJump. ATTACKK sets att with no check at all. Skill1, Skill2 and the non-SS branch of Skill3 check hurt, the other skill flags, hoi and ground, but not chet. The SS branch of Skill3 checks only SS and ground.

One option is to clear L and R at the moment of death. That would not cover jump, attack or the skills, and it depends on whatever code sets chet remembering to do it. It is simpler to gate each entry point on chet. I'll add chet == false to the movement guard in Update, to both jump branches and to every skill condition, including the SS branch of Skill3. ATTACKK gets an early return when chet is true. I'll also update the SS comment so it says the branch checks death as well as ground. I probably leave die as it is, because it likely means something different from chet, but that is worth a look.

The same character exists in SasoriJo and SasoriHo, and their guards have the same holes. They need the same checks, including both the L and the R movement blocks in SasoriHo.

A test should start a fight and walk the hero back and forth until HealthPla.Mau reaches zero. It should then assert that the control pad is gone and record the hero's x. After a further wait, it should assert that chet is set, that the lose menu is active, and that x has not changed.